Tests that build the player from the test prefab factory get a character that cannot really fight. Its melee ability has no weapon collider, so an attack can never reach another character's death handling. The level's drive gun pool also hands out a gun that lacks what the real one carries: donut indicators, visual and sound effects, a muzzle and alternative fire. Tests need a player whose melee hits land and whose mounted gun is built like the game's. Prefab references that the factory fills in automatically should also stay inactive, as real prefabs do.

Right now the player builder adds a bare MeleeAbility and leaves its MeleeCollider unset. Nothing in the test player can touch a victim during an attack. Per the intended design, a kill goes from the weapon's collider into the victim's DieAbility through OnCollisionEnter2D. So a melee test against an AI character would pass through the attack states and never kill anything. The drive gun has a similar gap. EquipmentAbility mounts a gun from the LevelManager's DriveGun pool. That pool's prefab is probably whatever the generic field-filling helper made, so it lacks the parts the real gun wires together.

For melee, I will give the player a child named MeleeCollider tagged T_CHARACTER_WEAPON. It gets a BoxCollider2D sitting in front of the character, with offset 0.8,1 and size 1,1. The collider starts disabled, since the ability switches it on only during an attack. I will assign it to MeleeAbility.MeleeCollider directly. I could let the auto-fill helper invent a collider, but that would give an enabled, untagged box at the origin, and it would defeat the point.

For the gun, I will add a builder that mirrors the pool's prefab. It creates an inactive GameObject on L_EQUIPMENT with DriveGunEquipment. I set _insertionPoint, _donutManager and _alternativeFire explicitly, add DriveGunVisualEffects and DriveGunSoundEffects, and let Finish cover the rest. Building it inactive matters, because Awake should run only on pooled copies and not on the template. A second helper swaps it into the pool. It finds the ObjectManager whose ManagerType is PooledTypes.Types.DriveGun and replaces the private _objectPrefab through reflection. It also parents the new prefab where the old one lived, so it stays out of the scene root. I am not adding a setter to ObjectManager only for tests. Reflection matches how Set already pokes private fields. The swap only works before the level starts, because PlayLevel builds the pools from their prefabs. I will state that in the doc comment. If no DriveGun manager exists, the helper returns null, and callers should check for that. I should confirm that the System.Reflection and System usings for FieldInfo, BindingFlags and StringComparison are present.

The auto-fill helper has a related flaw. When it fills a component field, it makes an active child. A field such as a bullet or effect prefab then becomes a live object in the scene, and its Update runs as if it were spawned. I will deactivate the child when the field name ends in "Prefab", compared case-insensitively. Abstract types still return null, and other components behave as before. A name-based rule is crude, but it is the only signal available at that point without annotating every field.

The movement test in another file now creates its ground before PlayLevel instead of after the player is ready. Probably the player should stand on ground from its first frame and not fall before the floor exists. I will check that the idle-state assertion still holds with that order.

Tests should pin down several things. After the level starts with the swapped prefab, the player's equipment transform carries a gun that has a DonutManager and a DriveGunAlternativeFire. A melee attack next to an AI character enables the weapon collider, kills the victim, and turns the collider off again. A filled field whose name ends in Prefab is inactive, and other filled components remain active.